Across the messaging and call code, protocol sizes and durations are written as bare numbers: group ids decoded with 255, welcome ciphertexts with 32768, call expiry as creation plus 7200. These should come from one place, so that every path applies the same limits and they cannot drift apart.

In the welcome-join path, `native.JoinGroup` decodes `conversation.GroupId` with a literal 255 and the pending welcome ciphertext with a literal 32768. Other paths are partly converted already. The receive path uses `MessagingLimits.MaximumWireBytes` for ciphertext but still passes 255 for the group id. The cause is plain duplication: the same limit is typed in many places. If it changes in only some of them, a group id or welcome accepted on one path gets rejected on another, for example when a pending-contact chat is forgotten versus when it is joined normally.

I will route every group-id decode through `MessagingLimits.MaximumGroupIdBytes` and every welcome or wire decode through `MessagingLimits.MaximumWireBytes`. I prefer this to a helper such as a DecodeGroupId method, because `Decode` keeps its explicit limit argument and each call site still shows its bound. The comment above the join call names 255 and 32768, so it needs updating to refer to the named limits. Behaviour stays the same only if those constants still hold 255 and 32768, which needs checking. A test should pin a group id at the limit as accepted and one byte over as rejected, on both the join and the forget paths.